In GetAntParamEx(), the two values read from the reverse-power calibration OEM registers are stored in locals named adc_0 and adc_1. That makes them look like raw ADC samples, the same kind of value as revAdc, when they are actually calibration constants. The names should say what the values are, so that readers do not confuse them with the measured reverse ADC reading. Behaviour must not change.

GetAntParamEx() reads OEMCFGADDR_RFCAL_REVPWR_A0 and OEMCFGADDR_RFCAL_REVPWR_A1 through ReadOEMRegister. It checks LastError after each read and logs and returns null on failure. It then passes revAdc and the two values to AntennaParams.SetParamInfo. The locals holding those register values are called adc_0 and adc_1. Next to revAdc, that naming implies they are ADC readings too, when they come from the RFCAL reverse-power calibration registers. I am renaming them to revCal0 and revCal1. That ties them to the REVPWR_A0/A1 registers and marks them as calibration data rather than measurements.

This is purely a local rename. The register reads, error checks, log messages and the argument order into SetParamInfo all stay exactly as they are, so there is nothing to test beyond the code still compiling. I am deliberately leaving SetParamInfo's parameter names alone for now. If they also say adc_0/adc_1, they probably deserve the same treatment, but that needs a look in the AntennaParams type. The comment about the shared AntennaParams instance being overwritten in place describes existing behaviour, and I am not touching it here.